On the external address book edit page, an admin who opens an existing address book and changes other settings, such as server address or login user ID, without retyping the login password ends up with that password saved as blank. The stored password is also written into the rendered page. The wanted outcome is that leaving the password box empty while editing an existing address book keeps the password already on record, and that the stored password no longer goes out to the browser. Typing a new password should still replace it.

Right now, when the page loads an existing address book, it fills the form from addrBook and puts addrBook.LoginPassword into the hidden field hfPwd. Both places that build the address book for saving then set LoginPassword straight from txtPwd.Text.Trim(). A password box usually comes back empty on load. Whatever hfPwd is meant for, probably some client-side script that needs a look, the save paths never read it. So an untouched password box means an empty string is written over the real password. Having the value sit in hfPwd also puts the password into the page markup.

I'll keep the loaded password on the server, in Session under a key that includes addrBookID, and clear hfPwd to String.Empty. A single shared key would let two tabs editing different address books overwrite each other's value, so the ID goes in the key. Both save paths then get the password from one small helper. It returns the trimmed txtPwd text when something was typed. When the box is empty and hfAddrBookID holds an ID, it falls back to the session value for that ID. I'm not re-querying the database at save time, because the object is already loaded at page load and stashing the value there is the smallest step. For a new address book hfAddrBookID is blank, so there is no fallback and behaviour stays as before. If the session has expired, the helper returns the empty string, same as today. One side effect is that an admin can no longer clear a password just by blanking the box. Any script that read hfPwd needs checking.

Tests should cover four cases. Editing an existing book with an empty password box keeps the stored password. Typing a new value replaces it. Creating a book saves whatever was typed. The rendered hidden field holds no password.